In the preview scene, the players list only redraws after a server update when the update comes from the controller's own refresh path. When the local projects are brought up to date another way, such as the refresh button on the players list itself, the list on screen keeps showing the old players until the user navigates away and back. Whatever starts a sync with the server, the players selection page should show the updated players as soon as the sync completes, so users are not left looking at stale or missing entries.

Today `RefreshLocalProjects` runs `LocalProjectsManager.Instance.Initialization()` between `SetFakeOfflineInternetToFalse` and `SetFakeOfflineInternetToTrue`. In its completion callback it checks that `_modelPreview.Scene` is non-null and of type `ModelScene.SceneType.PlayersSelection`, then calls `ViewPreview.Instance.SetPlayerSelectionView()`. The redraw belongs to that one caller. An update started elsewhere, like the list's refresh button, changes the local projects but never reaches this callback, so the view is not redrawn.

I would rather not add the same redraw call to every place that can start a sync, because each new entry point would need to remember it. Instead, the controller should react to a "local projects updated" message through the Messenger, using the same pattern as the other listeners in `InitEvents`. It subscribes there and unsubscribes in `DestroyEvents`, so a destroyed controller is not called. The handler keeps the existing guard: null scene or not on the players selection page means do nothing, so a sync that finishes while a sequence is open leaves that view alone. Once the handler does the redraw, the check in the `RefreshLocalProjects` callback goes away, or a refresh from this controller would redraw twice. That callback still re-enables fake offline, hides the loading screen and invokes `onDone`.

The message has to be sent, probably by `LocalProjectsManager` when an update finishes. I still need to check where it is raised and whether it fires before or after the callback's `SetFakeOfflineInternetToTrue`, since the redraw may now come before that call. A test should pin down three things: refreshing from the players list shows a newly downloaded or changed player without navigating away; the controller's own refresh still updates the list; and a sync finishing on another page does not switch to the players view.